When a managed program keeps failing to start, the failed-start count goes back to zero every time the program is stopped, so it never builds up and the process manager keeps retrying forever. Failed starts should keep accumulating until a start succeeds, so the manager can eventually give up.

Today Stop kills the program, closes the channel, resets the watchdog ring, and sets both NumRestarts and NumFailedStarts to zero. A failed start probably goes through Stop, or is followed by it, before the next attempt. So NumFailedStarts is wiped on every cycle and any give-up threshold that checks it can never be reached. The fix is to stop clearing NumFailedStarts in Stop while still resetting NumRestarts, and to update the doc comment to say so. The counter then needs to be reset where a start actually succeeds. That reset point probably lives elsewhere, maybe in the start path or where the running event is marked, and I still need to check it. Without it, the count would grow forever and a program that recovered would later be abandoned too early.

A test should run repeated failing starts, each followed by Stop, and assert that NumFailedStarts keeps rising and that the manager gives up at its limit. A second test should have a start succeed after some failures and check that the counter returns to zero, and that Stop still zeroes NumRestarts.